Several logon-policy behaviours are wrong or untested. A LogonPolicy such as "PKI | PWD" marks the password as required when it should be optional. Setting required credentials to a mask that has no mapping writes an empty policy string, even when the preference is not modifiable. The PKI masks have no "PWD & PKI" mapping. Asking for a policy collection under an application key that does not exist returns an empty or partial collection instead of null. EnsureProperCAD must never open a dialog, because unattended callers would hang. The tests need to hold each of these behaviours in place.

Today the LogonPolicy parser treats "PWD" anywhere in the string as required. The comment says so plainly: this holds even after a "|". PKI and BIO are read differently. At position 0 they are required, and later in the string they become optional when a "|" appears. So "PKI | PWD" comes out with both PKI and the password required. I am making PWD follow the PKI/BIO rule in both parsing blocks. The theory then gets a "PKI | PWD" row from MachinePreference that expects enabled 1, required 4, optional 1 and modifiable 1. That row pins the password as optional and PKI as required.

setRequiredCreds has two faults. Its switch has no default, so an unlisted mask leaves the string empty and it is still written and reported as success. It also reads IsModifiable and then ignores it. I want it to return -1 and write nothing when the mask is unknown or the preference cannot be modified. I also want masks 3, 5 and 7 to store "PWD & PKI", matching how setCreds composes the string. I could have pulled the string from setCreds itself, but the switch already lists the accepted masks explicitly, and refusing everything else is the smallest clear contract. My new test seeds "PWD" and calls setRequiredCreds(5), expecting 0 and "PWD & PKI". It then calls setRequiredCreds(0), expecting -1 and the stored value unchanged. That covers both the new mapping and the refusal without a write.

For the collection lookup, the inner catch only nulls its own parameter, so the caller keeps whatever was added before the failure. Rethrowing lets the caller's catch return null. I am also closing regKey on that failure path. The test creates a preference under "Other" and asks for "App", expecting null rather than an empty collection.

The CAD test currently wraps EnsureProperCAD in MessageBoxes.Answer("OK"). That quietly accepts a dialog, but an unattended caller cannot click anything. I am replacing it with a System.Windows.Forms.Timer that counts and closes every open form. A modal dialog pumps messages, so the tick fires while one is showing. If no dialog appears, the timer never ticks and the count stays 0. The assertion puts the count first, expecting 0, next to the two DisableCAD values. Whether EnsureProperCAD still raises a message box anywhere still needs a look. If it does, that call has to go.

Alongside these, I am closing the TPM-management subkey after it is read. The Policy value setter will write a long as a QWord so it is not stored as a string. Neither has a dedicated test here.